Several value-formatting helpers in the data layer break on ordinary input. Character and memo values containing a double quote produce a broken quoted literal. Parsing a time-only or too-short date string throws instead of returning a time. Two-digit months such as "01" are not recognised. Numbers with decimals sometimes lose a cent, so 0.57 can come back as 0.56. A negative number that fills its whole field throws an index error. These should all just work: quotes kept intact, times parsed, months matched, decimals rounded correctly, and full-width negatives formatted without crashing.

When a 'C' or 'M' value is turned into a literal, it is wrapped in double quotes as it stands. An embedded quote therefore ends the literal early. I double each embedded quote in both branches, which is the usual escape for a quoted literal. In the time and date parsing paths, the fallback builds `new DateTime(0, 0, 0, hr, min, sec)`. Year, month and day of zero are outside DateTime's range, so every time-only result throws. Year 1, month 1, day 1 is the smallest valid date and still carries the hours, minutes and seconds. In the month lookup, the loop pads the candidate `m` with a leading "0". It then compares `val` against the unpadded `(i + 1) + ""` but returns `m`. A padded input like "01" never matches, so I compare against `m` itself.

The numeric formatter has two problems. First, for a value with a scale, it multiplies by 10 `scale` times and then pulls out digits. Binary doubles mean 0.57 × 100 lands just under 57, and the fraction is cut off. I round with `MidpointRounding.AwayFromZero` right after scaling. This gives the same half-up result for negative values, and banker's rounding would not. Second, the minus sign is written one slot before the first nonzero digit, or two slots before the point when there is no integer part. When that digit is at index 0, or the point is at index 1, the write goes below the buffer. I guard with `counter > 0` and `counter > 1`.

A twin routine in another file has the same scaling, rounding and sign-placement logic, so it needs the same fixes to stay consistent. Tests should cover a memo or string value containing a quote, and a balance of 0.57 that reads back exactly. They should also cover a date written and read back, and a formatted negative that fills its field without throwing.